The periodic status line printed to the console reports the helicopter's position, rotation, health and missiles, or the menu camera's rotation. It says nothing about the game's audio volume. That leaves volume problems invisible when reading logs. Include the current global listener volume in every status line.

The status method builds a `where` string in one of two ways. With a helicopter it holds position, euler angles, health and missilesRemaining. Without one it holds the menu camera's rotation. It then writes Time.time and `where` through Console.WriteLine. Nothing about audio appears, so if the volume has been muted or set oddly, the log gives no clue. The simplest fix is to append AudioListener.volume as a third format argument in the final WriteLine call. That covers both the helicopter and the menu branches at once, with no need to touch each branch of the conditional.

AudioListener.volume is a global static, so it is readable whether or not a helicopter exists, and no null check is needed. I leave the float unformatted, unlike the time column with its F2, because this is a debug line. A quick check is that both the menu state and the flight state print a trailing volume value.